The Indicators window opens with no title and no deliberate size. Its tab pages lay out content 600 units wide, which does not fit a modestly sized window. It should open as a titled "Indicators" window of a sensible fixed size, matching the Settings window, with its content fitting inside.

Right now InitializeComponent builds the tab buttons and pages but never sets Title, Width or Height, so the window gets the framework defaults. NewCanvas wraps every page's children in a WrapPanel fixed at Width 600 with a 10-unit margin. That fixed width is what decides how controls wrap, no matter how big the window is. I want the Indicators window to open at 550 by 400, the same as the Settings window, which is getting the same treatment.

A width of 600 plus margins would overflow a 550-wide window. So I'm narrowing the WrapPanel to 510, which with the 10-unit margin on each side leaves room inside 550 for the window border. I'm keeping the fixed WrapPanel width rather than binding it to the canvas size, because that's the smallest change and it keeps wrapping predictable. I still need to check by hand that each tab's controls wrap cleanly at 510 and that the taller pages still fit or scroll within a height of 400.